The colourful-text property panel has fallen out of step with the shared program-model enums. Those enums were renamed across the core project: scroll direction, font style, colourful-text effect type and related values. This view model still refers to the old member names, so it no longer compiles against the updated models. The panel should work as before with the new names. The fallback scroll direction should be used when nothing is selected. Plain text should get the correct "no style" value. Each saved gradient effect should select the matching option when a widget is loaded.

Right now the property-changed handler parses MoveTypeSelect?.Svalue into MoveType and falls back to MoveType.INWARD when no item is selected. SetFontStyle starts from CustomFontStyle.NotSet and moves to BOLD or the other styles only when a flag is checked. The load routine switches on ColorfulTextEffectType with cases STATIC, SLIDING and SCROLLING, and each case branches on colorList.Count() to pick the ColorfulTextType option. None of those members exist in the renamed enums. The sibling view models for tables and databases are being moved to the same new names, such as MARQUEE_LEFT and MARQUEE_UP.

The fix is to map each old member to its new one rather than add an alias layer. The fallback becomes MoveType.MARQUEE_RIGHT and the neutral style becomes CustomFontStyle.NORMAL; I also update the doc comment on SetFontStyle, because it names the neutral value. The three effect cases map, in order, to GRADIENT_HORIZONTAL, GRADIENT_VERTICAL and GRADIENT_OBLIQUE. That order follows the enum correspondence. The colour-count branches under each case stay as they are, so which option gets picked for two or more colours is unchanged.

The risky spot is Enum.Parse on Svalue. If the MoveTypeSelect list items still carry the old strings, parsing throws at runtime even though the code compiles. I still need to check where that list is built, and whether saved programs hold the old names in serialized form. A test should pin three things. A null selection yields MARQUEE_RIGHT. Clearing both bold and italic yields NORMAL. Loading each gradient effect type with two colours selects the same ColorfulTextType entry as before.